In the runic class, the method that recomputes a unit's stats keeps the per-runic base stat array from getData().getRunicStatsInfo() in a variable called just `b`. That name is then indexed six times across long calcStat calls, which makes the code hard to read and easy to misread when checking which base stat feeds attack, armor, health, range, attack speed or mana. Please give the array a name that says what it holds, so the method reads clearly. Every computed stat must stay exactly the same.

The method bails out early if the runic has not started yet, since Start computes the stats then. After that it fetches the base stat array from getData().getRunicStatsInfo() into a local named `b`, gets the kind IDs, and works out a growth factor from starUpMult, star and level. It also records healthShare from currentHealth over health. It then builds a stats array. Indices 0 to 2 (attack, armor, health) are scaled by grow and passed through calcStat with the matching playermanager, skill and placedgrid bonus and multiplier functions. Indices 3 and 4 (range, attack speed) go through calcStat unscaled. Index 5 goes to playermanager.calcManaBonus.

The single-letter `b` is the only problem. Next to `grow`, `kinds` and `stats` it gives no hint of its meaning. With six indexed uses packed into long lambda-heavy lines, a reader has to trace back to the assignment to see these are the raw base values before growth and bonuses. I'm renaming it to `baseStats`, which says exactly that and sets it apart from the final `stats` array.

I'm not restructuring the method, for example by adding named constants for the indices or splitting out scaled and unscaled stats. That would be a larger change with more risk, and the request is only about readability of this variable. The rename is local to the method, so no callers or other files are affected. I just need every use of `b` in this block replaced: all six indexed reads, with nothing left behind that still refers to the old name. I'll also check that `baseStats` doesn't clash with any field or other local of that name in the class. The later loop over getSkills() doesn't appear to use the array, but I'll confirm.

Behaviour must not change at all. Each index maps to the same stat, grow applies to the same three entries, and the mana path stays as it is. A test that pins the computed attack, armor, health, range, attack speed and mana for a runic at a given star and level would catch any slip in the rename. Successful compilation already guards against a missed reference.